In the install routine of AppUpdateController, the local flag that tracks whether installing the APK succeeded is named `Userdata`. The name has nothing to do with user data, and it misleads anyone reading the method. Rename it so the method's success/failure result is obvious, with no change in behaviour.

The install method starts a boolean as true, shows the canvas and sets the detail text to "Installing App". It then tries the install. In the catch block it logs the exception, shows the close button, shows the error message and sets the flag to false. The flag is then returned. So the value really means "the install succeeded", but it is called `Userdata`, which suggests something unrelated. I'll rename it to `installed` in all three places: the declaration, the assignment in the catch and the return. Logic, messages and UI side effects stay the same.

This is part of a wider naming cleanup. Similar vague locals elsewhere, such as `isM`, `dec`, `find`, `sfx` and the misnamed `dailyTasks` in the leaderboard, get the same treatment. The variable is local, so no callers are affected. A test only needs to confirm that the method still returns true on a normal install and false when an exception is thrown.